In offline play, where both teams share one device, the damage numbers shown on creature cards during a battle are wrong. Damage that should appear after an attack often never shows up. When a team 2 creature is hit, its damage is written onto the team 1 card in the same slot. Each card's label should show the running total of damage that creature took this turn, including counterattacks. The labels should clear at the end of the owning team's turn. Online play must behave as it does now. Players rely on these numbers to read what just happened in a fight.

Today the damage RPC takes only an amount and a slot index. It bounds-checks the index against menuWB.Length and adds the amount to the UILabel under menuWB[t]. The label keeps a running total for the turn, and an empty label counts as 0. Every attack path ends by sending this RPC with the negated damage_received or damage_received_team2 entry for the target. The master sends it to sendToOther, and the other client sends it to sendToMaster. The counterattack paths call damage() directly on the local side.

Two things break offline. The closing RPC goes to sendToOther, and with both teams on one device there is probably no other peer to receive it, so the defender's label is never updated. The second problem is in damage() itself: it cannot tell which team was hit and always writes into menuWB. That is right online, where each peer only shows its own side. Offline, menuWB2 holds team 1's cards first and team 2's after them, so a hit on team 2's slot t belongs on menuWB2[numWB + t].

I considered inferring the team inside damage() from local state, the way disableDamageLabels uses the player flag. Offline, though, that flag describes the device and not the creature that was struck, so it can't answer the question. Every caller already knows which side was hit, because it has just written into either damage_received or damage_received_team2. So I'll pass an isTeam1 flag with each call: true wherever the team 1 table was used and false for team 2. Inside damage(), when offline and the target is team 2, the bounds check uses numEn and the label comes from menuWB2[numWB + t]. In every other case the current path stays. The closing RPCs on the master branch send to PhotonTargets.All when offline, so the local instance runs the RPC too. The sendToMaster branches only get the new argument, since an offline session is probably always master, though I still need to confirm that. This has to happen at every call site in the attack-order and counter code in both BattleManager files. Otherwise the RPC signature no longer matches its callers.

disableDamageLabels has to change too. Its team 2 branch clears menuWB2[i] for i below numEn. Offline that would wipe team 1's cards and leave team 2's stale, so it needs the same numWB offset.

For the test, I'll use an offline fight where a longer-reach team 1 creature counters first and then takes the blow. The test should check three labels. The defender's team 1 card should read its actual health loss. The team 2 attacker's card in menuWB2 after team 1's entries should read its loss. An uninvolved team 1 card should stay empty. After team 2's turn ends, its card should be cleared. This also checks that the running total is not counted twice now that the RPC reaches the local side as well.